Tooltips made with CreateTooltip always appear in the middle of the canvas. The `centered` argument that callers pass is ignored. Tooltips that aren't explicitly centered should appear where the pointer is, next to the thing the player is looking at, so they stop blocking the middle of the screen.

Today CreateTooltip reads the canvas RectTransform and always forwards half its width and height to CreateTooltipXY. The `centered` parameter defaults to false but is never read, so every caller gets a centered tooltip no matter what it passes. The fix is to honour the flag. When it is true I keep the canvas midpoint. Otherwise I take Input.mousePosition and pass its x and y through. I compute a single position and make one call, which keeps the signature and the pass-through of width, height, duration and alpha unchanged. I'll also add a short summary comment, since the behaviour now depends on the flag.

There are some edge cases. Input.mousePosition is in screen pixels, while the centered branch uses canvas rect units. They only match if CreateTooltipXY and the canvas scaling treat them the same, which I still need to check. Because the default is false, existing callers that relied on the old centering will now follow the pointer. Callers probably need updating to pass true where centering is wanted. A test should check both modes: centered gives the canvas midpoint, and non-centered follows the pointer.